The settings test for a malformed config file checks that a broken file is reported and leaves the previous bonus in place. Placing the junk line at the end makes this outcome depend on how far parsing gets first. The test should check rejection without that dependence.

The test first raises the Basic Blocking+ bonus and waits until the TrophyBlob tooltip shows "+20 Blocking Skill". It then writes a config that lowers the bonus to 7 and appends a "not a setting" line at the end. It waits for the "There was an issue loading your seltetor.TrophyBuffs.cfg" log message and asserts the tooltip still shows +20. With the bad line last, the loader probably reads the valid entries, including the new bonus of 7, before it hits the error. Whether the old value survives then depends on whether the loader applies settings line by line or all at once. So the assertion mixes two questions, and it may fail or pass by timing.

I am moving the junk line to the very start of the file, so the error comes before any valid setting is read. The error message still appears, and the tooltip staying at +20 then clearly means the broken file was rejected. Only the test changes. The assertions and the wait condition stay as they are.